The test fixtures create customers in accounts group 1 and suppliers, tax and sales ledgers in group 2. These are not the real accounts groups. Customers belong in Sundry Debtors (group 27) and suppliers and other ledgers in Sundry Creditors (group 23). Wrong groups make the tests exercise ledgers that the master screens would never produce.

In this sales order test, the customer helper builds an ELMEVEX_CUSTOMER_MST row with jsonb_populate_record. It fills every text column with "" and every timestamp with now, then overlays the fields it needs. One of those fields is 'group_id',1. The quotation test's own comment calls that "the first accounts group". Sundry Debtors is group 27, so the customer is put in a group the customer master would not use. Anything that filters or reports by debtor group probably misses it. I change only the literal to 27. The statecode, registertype, type and common values stay as they are.

The same fix has to land everywhere the fixtures hard-code groups. In ReceiptTest, QuotationTest and the SalesBill customer, 1 becomes 27. The SalesBill tax, sales and freight ledgers and the supplier updates in the ageing and outstanding tests use 2 and become 23. TrialBalanceTest's CleanUp deletes any group above 2 that one of its ledgers uses. With these numbers that would delete the real groups 23 and 27, so it needs to exclude those two explicitly. A useful test checks that the new order's customer really sits in group 27.